Reference expressions can point at other model elements, but code that gathers "things that refer to something" does not see them. The same gap probably exists for reference static record attribute values and static records. All of these should be recognised as referring objects in one uniform way, so that reference lookups and related tooling cover them too.

Today ReferenceExpression derives from AbstractExpression and implements IReferenceElement only. Any code that works through the shared referer contract in ServiceStudio.Model.Interfaces therefore skips it, even though it clearly holds a reference. I am adding that interface to the class declaration. I am doing the same for ReferenceStaticRecordAttributeValue and the new AbstractStaticRecord base, so the static-record family and reference expressions take part together. I use the fully qualified name so the expressions namespace needs no new using. I could instead special-case these types wherever referers are collected, but that scatters type checks. Implementing the contract keeps consumers generic. I still need to check which members the interface demands, and whether ReferenceExpression already provides them through its partial parts.

The merge logic keeps its behaviour. The three TryGetPreviewText calls still pass true, false and true; I just write the arguments positionally. The static-record branch still falls back to other.GetText() when the preview text is empty. A test should confirm that a ReferenceExpression is treated as a referer where referers are enumerated. It should also confirm that merging a static record reference still yields the preview text, or the raw text when no preview exists.